The helpers in ViewSync.Utilities for finding the active UI view, checking whether a view is placed on a sheet, and checking for handled plan types can only be called as plain static calls. Callers want to invoke them fluently on the ElementId or View itself, which reads more naturally at call sites.

Today GetActiveUIView, ViewIsOnSheet and IsHandledPlanType are ordinary static methods that take an ElementId or a View as their first argument. Every caller has to go through the class name and pass the object in. Making the first parameter of each a `this` parameter turns them into extension methods. That lets code read as activeViewId.GetActiveUIView(views) or view.ViewIsOnSheet(). It is not a breaking change, because extension methods can still be called the static way, so existing call sites keep compiling. For that to work, the enclosing class has to be a non-nested static class, and I still need to check that in the part of the file not in front of me. The logic in the method bodies stays the same.

The other files that change probably switch their call sites to the fluent form and need a using for ViewSync.Utilities. I should watch for a name clash with an existing member on View or ElementId, because an instance member would silently win over the extension. Behaviour does not change, so existing tests should still pass. I can add one check that the fluent call gives the same result as the static call.